The farm shop screen repeats the furniture shop screen almost line for line: the same placement state, the same update that forwards to the house, the same back tap in the top-left corner returning to the house, and the same background and header painting. Only the list differs: a plot entry plus the trees. Any fix to how the shop takes taps or paints must be made twice, and the two drift apart. The farm shop should share the furniture shop's behaviour and keep only its own list, while working exactly as it does today.

Today FarmShopScr is a plain MyScreen with its own curItem (a CellFarm), an isCloseBuyFarmItem flag, clearSelectItem, update, updateKey and paint. update forwards to HouseScr and to the placed item. updateKey gives the placed item the keys, else takes a pointer release: a tap in the 120 by 70 corner shows HouseScr, a tap on the plot row at y 80 calls selectCell, and a tap on a tree row at 110 plus 30 per row calls plantTree. paint draws the scene, then either the placed item or the header and the list. HouseShopScr does the same with a different title and a list starting at y 80. The only real difference is the list.

HouseShopScr is moving onto the new back-button base with back going to HouseScr, a pick hook for a tap on the list, and a paintList hook for the list view, so I make FarmShopScr a HouseShopScr and override only those two hooks. The alternative, putting FarmShopScr directly on the back-button base, would still leave it copying update, the placement handling and the curItem painting from HouseShopScr, which is exactly the duplication I want gone. pick uses boxAt over the tree list at x 20, y 110, step 30, 400 by 28, but checks the plot row at y 80 first, so the priority stays as now; the rows do not overlap anyway. paintList draws the top with the scene background and the lamvuon title, then the plot price and the trees, the same as before.

Inherited state needs care. curItem now comes from HouseShopScr, so I have to check that its declared type accepts a CellFarm and offers loadObj, setState, update, updateKey, paint and destroy; probably it does, as both shops place items the same way, but that still needs a look. isCloseBuyFarmItem stays for callers but becomes a property over isCloseStoreShop, so the two flags can never disagree. clearSelectItem is dropped here in favour of the parent's, which I should confirm destroys curItem and clears the flag as the removed copy did. priceCellFarm is reached through inheritance, and me and gI hide the parent's with new, keeping a separate FarmShopScr singleton; HouseShopScr.gI() still returns the furniture shop.

One edge is that back now goes through the shared tap handling with a height of 70, the same corner as before, and the tap is consumed only on a release. Because hidden statics are resolved by the declared type, any code reaching the farm shop as a HouseShopScr and reading me would get the furniture shop; call sites may need a look.

A test should pin down that a tap on the plot row starts a placement priced at priceCellFarm with the list hidden, that a tap on the i-th tree row plants that tree, that the corner tap shows HouseScr, that while an item is placed taps go to it alone, and that clearing the placement shows the list again.